Several commands in the command processor need to behave correctly in everyday cases that the tests do not cover yet. After switching into a folder with WÄ, a plain ORDNA with no argument should list that folder, in the same format that OZ and A produce, and the output should never contain "Unfinished". Running NO Neu and then NO Neu2 should create two sibling folders, with nothing nested in Neu. UB should rename a file to a name with an apostrophe, such as Peter's.txt. A plain KLINNG should ring the bell just like KLINNG 32 and KLINNG 16.

The current tests in Befehlsprozessortests only cover the easy paths. The listing test runs ORDNA once with no argument and then OZ and A with the temporary folder as an explicit argument. The Regex expects exactly two full listings: the Unterordner directory, the five-byte b.txt, and the summary lines. The NO test creates a single folder, Neu. The rename test uses only plain or double-quoted names without an apostrophe. None of this checks how ORDNA behaves after the working folder has changed. It does not check whether a second folder whose name starts like an existing one lands in the right place, or whether an apostrophe in a file name gets through the parser.

I suspect each of these cases is fragile. ORDNA without an argument probably reads some state that WÄ does not update, or it falls into a code path that emits a placeholder text such as "Unfinished". So I want to assert that this text does not appear at all. For NO, creating Neu2 right after Neu looks like a likely place for a prefix match, where the new name is resolved against the existing Neu. That would put Neu2 inside it or reuse it. For UB, a single quote probably gets treated as a quoting character by the argument splitter, which would cut Peter's.txt apart. I still need to look at the splitter and at the path resolution before I decide on the actual fix.

I would rather extend the existing tests than write new ones, because the setups already fit. In the listing test I append WÄ into the folder and a second bare ORDNA. Then the expected number of matching listings goes from two to three, and the check for "Unfinished" is added. The NO test gets a more descriptive name and a second NO Neu2. It then checks that the directories directly under the folder are exactly Neu and Neu2, and that Neu has no entries at all. That second check is what catches nesting. The rename test gets a fourth step, UB e.txt Peter's.txt, and its name now mentions the apostrophe.

One edge case is ordering. Without a comparer, OrderBy on strings is culture-aware, so "b c.txt" would sort before "Peter's.txt". I pass StringComparer.Ordinal so the expected array order is deterministic: uppercase P sorts before lowercase b. The content check then reads the final file, Peter's.txt, and expects "Inhalt" to have survived all four operations. I also want the count for NO to come from the real directory listing, not from Directory.Exists, so that a stray extra folder would fail the test.

KLINNG with no argument belongs with this work. The program tests already issue KLINNG 32, KLINNG 16 and KLINNG, and they expect exactly two placeholder launches. I will add an assertion that the error stream contains three BEL characters, so the bare KLINNG has to ring itself without starting a placeholder program. I will rename that test to describe this behaviour.